In the show-all view of the image gallery, swiping moves the row of thumbnails by a full image width per step, but the thumbnails sit two thirds of a width apart. Swiping overshoots and drifts out of step with the images. Each swipe step should move the row by exactly one thumbnail.

When displayAll is set, the loop places each image at x plus imgRect.width/1.5f times its index. The images are drawn at half size and are spaced two thirds of the width apart. The scroll term subtracts swipeCtrl.smoothValue.x times the full imgRect.width. So one swipe step moves the row by 1.5 spacings, and after a few steps the image that should be in place sits well to one side. The comment says the same: one full width per swipe step.

The fix is to scroll by the same factor the layout uses, imgRect.width/1.5f, so a whole-number smoothValue.x lands one image in place. I will update the comment to say the row scrolls by that spacing. I would rather not change the spacing or the swipe controller's step size, because the single-image view probably still relies on full-width steps. A check should confirm that at smoothValue.x equal to n, image n's rect.x equals x.